The test host starts the app model much as the app view does, but never sets up localization. Code that looks up translated text, probably including the payment flow, can therefore fail under tests. Tests need working localization so purchase scenarios can run.

Today the shared test runner calls AppModel.MainThread.InitOnMainThread and AppModel.Init, sets the Kayako URL, then drains the work queue. Nothing registers a localizer. Any model code that calls into Localizer probably hits an uninitialized static when run from a test. The new payment test, where a gold purchase comes back unpaid, likely reaches such a lookup when the payments manager reports the outcome. A stub might be enough, but mirroring what the app does on start keeps tests close to real behaviour. So I will build an NguiLocalizerWrapper with CurrentCulture from AppModel.Settings.GetDeviceCulture(), init it with that culture's two-letter ISO name, and pass it to Localizer.Init.

This has to run after AppModel.Init, because Settings must exist first. It also has to run before any queued work. I still need to check that the wrapper's data loads outside the Unity player. The test should pin down three things: CanMakePurchases is true, IsBusy is false after PurchaseItem, and GoldMoney is unchanged.